The Notify Spam test reads sent reports from the fake Outlook sent-items folder through a mail-only view. The test needs to keep checking the same things against the folder's general item collection. Those checks are that one report goes out, that a second one follows, and what the report contains.

Right now the test pulls the single report with addIn.SentItems.Mails.Single() and counts sends with Mails.Count() after executing the "Notify Spam" button. The folder double is probably moving to one general item collection, Contents, that can hold more than mail items. A typed Mails view doesn't fit that model, so the test has to read the folder the way the add-in now fills it. I could write a filtering helper over the contents. But a test that expects exactly one sent item should fail loudly if something that is not a mail lands there. So I take Contents.Single() and cast to OutlookMailItem. The count check becomes Contents.Count, which is presumably a property on the collection rather than a LINQ call. That needs confirming.

Everything after that stays as it is. The options file still has to show NotifySpamEmail off and NotifyVirusEmail on. The report's To and Subject must still match SB_CUtility's spam address and subject. Its attachments must still be "Cash" and "Status". The test should still pin down that unchecking the confirmation box persists, and that a second notify adds exactly one more item. Other tests that read sent items through Mails probably need the same update, and I'll grep for them.